The test that checks whether every translation key used in the code exists in the Dutch language file has two gaps. First, calls to StandaardFoutmelding("...") look up a key in the application's App.config appSettings, and nothing checks that this key exists. Second, validation messages can be looked up implicitly by control name: a control with a validation rule that appears in a screen's label-to-control mapping needs an entry under foutmeldingen for its class. Nothing checks for that entry either. Both gaps let a missing message slip through until runtime. The test should report these missing keys too.

Right now the test loads Dutch.xml and scans every .cs file under the repository's 0??_* folders. It looks for explicit calls of Melding, Foutmelding, ControlTekst, Tooltip or Tekst with a literal class name and key, and checks each pair against the matching section and klasse element. It reads each file inside the loop and forgets the text afterwards. Anything looked up by another route goes unchecked: StandaardFoutmelding keys, which live in App.config, and error messages resolved from a control's name.

For StandaardFoutmelding I load 012_MelveNia/App.config next to the language file. In each source I match StandaardFoutmelding("key") and require an appSettings add element with that key. The control-name case is harder because one screen class is usually split over several partial files, such as a designer file and a code file. SetValidationRule might sit in one file and the label->control pairs in another. So I read all sources once into a dictionary of path to text and reuse it for both passes. I group the texts by the first "class X" name found in each file and concatenate each group. That is a heuristic: a file that declares several classes is grouped under its first one, which should be acceptable for forms.

Within each class I collect the controls passed to SetValidationRule. A negative lookahead skips calls whose second argument is null only when no whitespace follows the comma, because the \s* before it can give back that whitespace. Then I find label->control pairs. These are either tuple or initializer entries like { lblX, ctrl }, or indexer assignments like [lblX] = ctrl. Either side may have a "this." prefix, and the control may have a "(Control)" cast. A control that appears in a pair and also has a rule must have foutmeldingen/klasse[@naam=class]/control in the language file. Controls with a rule but no label pair are skipped on purpose, since their message probably isn't resolved by name. The regex depends on labels being named lbl/Lbl-something. A different naming convention would go unnoticed, and a convention check elsewhere may be worth a look. Missing entries are reported as "Class: control", so they stay distinct from the file-based messages.

The test's purpose stays the same: it collects everything into ontbreekt and asserts it is empty. The failure list should make each missing StandaardFoutmelding key and each missing per-control validation message obvious. The existing explicit-call check should behave exactly as before, now running over the cached text.